The agent's correlation strategies, including the shortcut-launch one, still refer to event type names that no longer match the shared core event model. Shortcut analysis uses a generic file type, and other code uses file-I/O, error and process-start variants. The agent should build against the consolidated model so that .lnk reads and target executable accesses are matched on the file-system event type that capture actually produces.

Right now ShortcutLaunchStrategy uses EventType.File in three places. It filters anchor candidates to .lnk paths accessed by explorer or by a "Read" operation. It also sets AcceptedTypes on the "Explorer.exe reads .lnk file" step and on the "Target executable file access" step. Sibling strategies have the same mismatch. ApplicationLaunch and the crash, driver, update and security strategies use File. FileAccessDenied uses FileIO. ApplicationCrash uses Error. EnhancedAnalysisService uses ProcessStart. These have drifted from the core enum, so the agent probably doesn't compile against it any more.

The fix is to switch each reference to EventType.FileSystem, and to ApplicationError and Process where those apply. Each strategy file also needs a using for JalnoLia.Core.Analysis, because some shared types live there now. The EntityType and DependencyNodeType enums in CorrelationTypes.cs duplicate core definitions, so I remove them there. I could add aliases in the core enum for the old names instead, but that keeps two names for one concept and lets the drift continue.

The descriptions, operations, processes and delays stay exactly as they are, because the comments say the wording feeds the diagnosis. A test should feed a FileSystem event for a .lnk path, read by explorer.exe, and check that it becomes an anchor and fills the first step. It should also check that a target executable read matches the required step.